Two methods in this component build an item view from a property dictionary. Each checks whether "UnitSizeHeight" and "UnitSizeWidth" are present and declares out variables (value, value1) that are never read, which causes unused-variable warnings and reads as if the values mattered. The checks should say plainly that only the key's presence matters, with no change in layout behaviour.

Today both methods, after calling item.ItemView.SetProperty(propertyDic), run TryGetValue on "UnitSizeHeight" and on "UnitSizeWidth". On a hit, the matching resize policy in LayoutParam becomes Fixed. On a miss, the height policy becomes MatchParent, and the width branch probably mirrors that. The values that come back through out object value and out object value1 are never used. Only the boolean decides anything. The names are misleading, and the analyzer flags them as unused locals. Because the same block appears in two places, the same names are declared twice, which adds to the noise.

The smallest fix is to swap each out variable for a discard, out _. The call, the branch taken and the policies set all stay exactly the same. ContainsKey would say the same thing, but it changes the call itself. The discard keeps the two blocks in their current form and only removes the dead binding. I have to change all four spots so the two methods stay alike. The same cleanup of unclear names is going on in another file, where item1 becomes parentList. Behaviour does not change, so no new test is needed. Existing tests should still confirm that the resize policy is Fixed when the key is present and MatchParent when it is absent.